Store discount offers and their element rows are described only as data shapes. Nothing loads them, so game code cannot get a discount by id, list the discounts tied to a quest, find the ones with a scheduled start time, or ask which offers cover a given item. Offers should load from the discounts table, each with its element rows attached, and those lookups should be available after load. This matters because shop and quest code needs to decide which discounts to show without scanning every offer by hand.

Right now this file declares only the two row types. DiscountElementData has an id, the parent StoreDiscountId, a Type (1 for a single item, 2 for an item type per its ElementType enum) and a Value. DiscountData carries the offer fields: title, discount, level, the time fields, quest and item requirements, flags and icon. Its constructor builds an empty Elements sub-storage so that element rows can be attached later. Nothing in this file fills that sub-storage or makes offers searchable, so the Elements list stays empty and every lookup would be a linear scan.

I want a real storage class built on AbstractDataStorage<DiscountData>, declared against "store_discounts" and reachable through a lazily created singleton with a private constructor. The row classes move unchanged into their own file, so this file holds only the storage and its indices. The enemies storage is being split the same way, with data classes separate from storage and conditions attached as a sub-storage through an id lookup, and I follow that pattern.

I register three indices: a unique hash on Id, a non-unique hash on NeedQuestId, and a boolean hash on whether TimeStart is greater than 0.0, so a zero or negative start counts as no start. The INDICES enum values are just the registration positions, so the comment has to say that reordering either side breaks lookups. Element rows from "store_discount_items" attach through a finder that searches index 0, the id index, by StoreDiscountId. Because of that, the id index has to be added before the sub-storage info, as in the enemies storage. I also expose thin wrappers for lookup by id, by quest and for the offers with a start time.

The item lookup can't be a normal index, because an index reads one field per offer and an offer can name many items. So I build a dictionary in StorageLoaded that walks every offer's Elements and, for each element with Type 1, appends the offer's Id under that element's Value. Type 2 elements, which refer to item types, are left out on purpose. An offer that lists the same item twice shows up twice in that item's list, and I document that rather than dedupe, so callers see the raw data.

GetDiscountsWithArtikul returns the stored list itself, or null when no offer covers the item. Callers must not change the returned list, and they must handle null. The dictionary is only built in StorageLoaded, so calling the method earlier would dereference a null field. I note in the doc comment that it is valid only after load. I should still check whether StorageLoaded runs after the sub-storage rows are attached, because if it runs before, every Elements list would still be empty.

Tests should pin down the following. Each element ends up under the offer whose Id matches its StoreDiscountId. Lookup by id returns the right offer, and by quest returns every matching offer. The start-time list includes a positive TimeStart and excludes 0 and negative values. For the item lookup: type 1 elements are indexed, type 2 are not, a duplicated item in one offer gives two entries, and an unknown item returns null. I also need to find every place that refers to the old row types and confirm it still compiles after they move.